In the player info panel code, two local variables have names that say nothing about what they hold. One is a single-letter boolean for whether the player has a guild code. The other, named `dic`, actually holds a marching distance, and the name wrongly suggests a dictionary. Readers have to trace each value back to understand the guild-tag toggle and the march-time calculation. Please rename them so the code reads clearly, with no change in behavior.

Right now the panel sets `b` to whether `_m_GuildCode` is non-empty. It uses `b` to toggle `wnd.goGuildInfo` and to decide whether to write the bracketed guild name into `wnd.txtGuildName`. Further down, when the simulated status is BackCity or Marching, it stores the result of `GetDistance` between the target and city coordinates in `dic`. It then divides that by `simulateMarch.stageSpeed` and rounds up to get `_m_NeedTime`. Neither name carries meaning, and `dic` is actively misleading. I'll rename them `hasGuild` and `distance`. Both are locals with narrow scope, so each rename only touches its declaration and its uses in the same block.

This is a rename only. I'm leaving the structure alone, for example I won't inline the boolean into the calls, because the comment above it already explains the rule and a named flag reads well next to it. The declarations keep `var`, so the types stay whatever `GetDistance` and `IsNullOrEmpty` return. The ceiling division and its integer cast are untouched, so the rounding in the comment's example still holds. Since nothing else refers to these locals, no other part of the project has to change. A test would only need to confirm the existing behavior. The guild object hides when the code is empty and shows "[code]" otherwise. The need-time is the distance divided by the speed, rounded up.